The sort-order enum members for most-recently-used task groups carry a redundant "By" prefix and inconsistent casing, as in ByDisplaytext. Callers need shorter, consistently cased names (RunCount, LastRun, DisplayText) so the API reads cleanly. Sorting behaviour must stay exactly the same.

Right now the group-retrieval code compares the requested `sorting` value against `MRUSTaskortOrder.ByUsageCount`, `ByLastRunTime` and `ByDisplaytext`. Each match sorts `group.TaskList` in place using the matching `MRUListHelper` comparer: run count, last run, or display text. Any other value returns the stored order unchanged. The enum members are being renamed to `RunCount`, `LastRun` and `DisplayText`, so these comparisons have to switch to the new names. Each new name keeps the pairing with the comparer it already selects. I'm only renaming, so the in-place sort and the fall-through for other values stay as they are.

The enum definition lives elsewhere, and every other reference to the old member names, including callers, serialization and config that may store names as strings, still needs a look. Persisted string values could otherwise fail to parse. The enum type name itself (`MRUSTaskortOrder`) is odd, but I'm leaving it alone for now. A test should request each of the three orders and check that the result matches its comparer, and also check that an unlisted value leaves the order untouched.